In the test harness, the player built by Boot.Player carries its Ability child but does not match the real player scene. Code that finds the equipped ability through the "Equip" group misses it. The result is that tool switching and the HUD ability icon cannot be exercised in tests. Make the test player faithful so a multiplayer test can check that the tool the cat takes is sent and shown.

Boot.Player builds the cat the way the scene holds it. It loads the skin texture, overrides the mesh material, creates an Ability named "Ability", assigns it to p.Equip, adds it as a child, puts the player in group "Player", and sets OnFloor. The Ability node is never put into the "Equip" group. Game code probably looks the equipped ability up by that group, for example the HUD icon or the tool message sent on switchup. If so, in tests that lookup finds nothing, so a tool switch never reaches the network and the icon's atlas region never changes. The fix that matches the scene is to add p.Equip to group "Equip" right after it is added as a child. I also update the comment above Player to say so. I won't rewire the consumers to use p.Equip directly, because the real game relies on the group and the harness should mirror the scene, not the other way round.

The new network test pins this down. It enters a level with a HUD and the player, then walks forward until the sent position passes -0.5. It presses switchup and waits until the tool message reports Ability.Equip.Heartwand. Then it asserts that the HUD icon's Region has changed and that the tree logged no errors.